When arrows are drawn along a center line, a segment long enough to hold several arrows gets only the first one. The rest of that segment is left empty and arrows only resume on the next segment, so long straight runs look sparse and uneven. Every arrow position that falls inside a segment should be drawn, and arrows that cross a vertex should still carry on into the next segment.

The loop over `item.CenterLine` takes each part and checks once whether `partLength + currentLength` passes `distanceOFPartForArrow`. If it does, it draws the arrow start through `CreateArrowAtTheBeginning` and a line to either the arrow's end inside the part or the part's vertex, and then moves on to the next part. Because it is a single `if`, a part that spans the start of a second or third arrow never draws them. The "other Arrow in this part" branch already computes an end point inside the part, so the code expects more arrows to follow within the same part but never comes back for them.

I am turning the `if` into a `while` so the same part keeps producing arrows as long as the next arrow start still lies inside it. I keep the end-inside-part test in a local, `arrowEndsInPart`, and break once an arrow runs past the vertex, because the next part then continues that arrow from its start point. Apart from the break, the `while` only ends if the code inside the in-part branch moves `distanceOFPartForArrow` forward. I still need to check that it always does, or the loop will never end. The zero-length guard stays in the loop condition, so no division by `partLength` happens for zero-length parts. A test should check that one long straight segment gets the expected number of arrows. It should also check that an arrow crossing a vertex is finished on the next part, and that zero-length parts are skipped.